In the level-select code, the best-time display for level 01 uses local names like time01Level01, time01Minutes and time01Seconds. These read as if "01" were a time index, which confuses readers. Rename them so each clearly refers to level 01's time, with identical behaviour and output.

Inside LevelLockSystem, when PlayerPrefs holds a positive "TimeLevel01", the code reads it into time01Level01. It floors the value divided by 60 into time01Minutes and the value modulo 60 into time01Seconds. Then it formats them as "{0:00}:{1:00}" into tLevel01Time.text. The names put "01" in front as if it were a time index, and they drift away from the PlayerPrefs key. I'm renaming them to timeLevel01, timeLevel01Minutes and timeLevel01Seconds so they match the key and tLevel01Time.

This is a naming change only. The arithmetic, the format string and the comment about 125.7 s showing as "02:05" all stay the same. I'm leaving the other branches and any other levels alone here. Other levels probably use a similar pattern, and it is worth checking whether they should follow the same naming. The variables are locals, so nothing outside this block refers to them. Any check should confirm that the displayed text for a stored time is unchanged.